Toggling the loading animation on a crossbar menu item creates a fresh copy of each image's material every time, so repeated toggles pile up leaked material instances. Each item should keep its own independent material without creating new copies on every toggle.

Right now the method that sets the loading state walks the item's images. For each image it assigns image.material = Instantiate(image.material) and then sets "_Run" to 1 or 0. The copy is there on purpose, so that setting _Run on one item does not change the shared material used by other items. But the copy is made on every call. Each toggle replaces the image's material with a copy of the previous copy, and the old instance is never destroyed. Over a long session that is probably a steady growth of orphaned materials.

The simplest fix keeps the per-item isolation and only copies the first time. I'll add a private bool field, _loadingMaterialsCopied, and instantiate only while it is false. I set it after the loop, so every image in that first pass gets its copy. I could destroy the old instance before copying again, but that still allocates on every toggle. Copying once is cheaper, and _Run can simply be set on the already-private material. One thing still needs a look: if images can be added to this item after the first call, they would keep the shared material. The flag assumes the set of images stays the same. A test should toggle the state several times and check that each image's material reference stays the same after the first call, and that _Run is still updated on each call.